ChLib ignores the library name on the stack and always makes the Libs listing the current library. It should switch to the named library, and an empty string should leave no library current, so stored names land where users expect and survive a restart.

Right now ChLib assigns GrupoFunciones.GetLibs() to FormCalc.currentLibrary without reading the stack. The argument the user typed is left on the stack, and the next Sto adds names into the Libs listing itself. I will pop the argument, take its ToUserString(), and pass it to GrupoFunciones.SetLib. That keeps the lookup in one place, which the reset code and the memory loading can also call, including with null to clear the current library. SetLib probably has to map an empty string to null. An unknown name still needs a decision. Nearby, the algebraic evaluation sets form.bEntradaTerminada directly. I will route that through calcEntry.SetEntradaTerminada so the entry component probably stays in sync with the flag.

Tests should pin down several cases. Pushing "" and running ChLib should leave currentLibrary null. Pushing "Geo" should make the Geo group current. Two Sto calls to the same name should leave it in the library only once. A store/reload round trip should write identical XML. In algebraic mode, "1+Sq(3)" followed by Enter should give 10 without setting errorFlag.